The deploy menu checks the game variation and game mode against enum names that no longer match the ones the rest of the game now uses. Other gameplay, analytics and view code has already settled on one name for the single-player variation and one for the classic mode. The deploy menu needs to follow suit so that solo games stay offline during deployment and classic mode handles the abilities cost panel correctly. Otherwise it fails to build or sends solo games down the online path. Behaviour for online matches should stay as it is.

At the moment the deploy menu makes its decisions from `EVariation.Standard` and `EGameMode.Authoring`. When the variation is not Standard, it calls `GameSparksService.Instance.SetGamePlayer`. It treats the match as "practice" when the variation is not Standard or `OpponentInfo.IsFakeMPMatch` is set. It hides the abilities cost panel, and passes null to `m_PlayerDeployView.Init`, only in Authoring mode. In both the confirm and cancel handlers it switches on `m_MenuArgs.SelectedVariation` with a `Standard` case. That case goes straight to `_GotoGameplay` on confirm and calls `_ClearPlayerFleet` on cancel.

The files around it now all agree on `EVariation.Solo` for the local, offline variation. They use it to skip GameSparks updates and the disconnect popup, to record AI difficulty, and to count local games played and won. They use `EGameMode.Classic` where the older code had Standard or Local. This menu still uses the old vocabulary, so its idea of "offline" and of "mode without ability costs" no longer matches the controller and the player logic. The fix is to express the same intent with the names the rest of the code uses: `Solo` stands for the offline variation, and `Classic` for the mode whose deploy screen probably has no ability costs to show.

I keep each check's shape the same and only change the value it compares against. I could add a helper such as "is online match" and call it from all these places, but the sibling files inline the comparison. A helper here alone would be inconsistent, so for this change I stay with direct comparisons. I rename the switch cases in both the confirm and cancel handlers together so that solo games do both things: they skip match readiness on confirm, and they clear the local fleet on cancel.

The opponent-name logic is the subtle case. With the new names, `bPractice` is true for any variation that is not Solo, or for a fake MP match. The comment above it still speaks of "non-standard variations". That wording probably needs a look so it matches whatever the variations are now, and I should confirm that showing the display name versus the translated commander name is still what's wanted for each variation. The abilities-panel change also moves the hiding from Authoring to Classic. If any caller still selects an authoring flow, it will now get the panel, and that is worth checking against the enum's current members. The other `EVariation` and `EGameMode` values in this file, and any serialized menu args, also need a look.

A test should pin down the following. With the Solo variation, deployment does not call `SetGamePlayer`, confirm goes straight to gameplay, and cancel clears the fleet. With a non-Solo variation, the game player is set and the online paths run. The opponent label shows the standardized display name when the variation is not Solo or the match is a fake MP match, and otherwise the translated commander. In Classic mode the abilities cost panel is inactive and the deploy view receives no panel.